The web settings pages no longer build against the reorganised business and supervisor layers. The user activity logger has moved into its own namespace and been renamed, and the supervisor now exposes acquisition state through a different property. The algorithm-selection settings page still uses the old logger name and the old status property. It needs to compile again and behave exactly as before: it stays read-only while acquisition is running, it refuses saves in that state, and it still records algorithm discovery and comparison-period changes in the user activity log.

This page uses the supervisor's acquisition state in two places. On load, if TheSupervisor.Instance.DataAcquisitionStatus equals DataAcquisitionStatus.StartFinalized, it hides ToolBar1 and the toolbar area found on the master page, so the grid is read-only. In the GridSave handler, the same check redirects to /Settings/Networks_Algorithms.aspx before anything is read from the posted grid. The save path also writes two activity log entries through UserActivityLogging.Instance.Trace. One records an algorithm comparison-period change, with the old and new period formatted in the invariant culture. The other records the discovered instances after AlgorithmManager.SetActiveInstances.

The logging type now lives in Dalvato.Go.Business.UserActivityLogging. The class in that namespace is now UserAction. The supervisor status also has to be read through LeanDataAcquisitionStatus. I'll add the using directive for the new namespace and call UserAction.Instance.Trace with the same arguments. UserActivityLoggingType, UserActivityLoggingMessages and the info objects AlgorithmComparing4PeriodInfo and AlgorithmNetworkCoordinates stay as they are here, although I still need to confirm they resolve from the new namespace or their existing one. I could fully qualify each call instead of adding a using, but the other pages being updated alongside this one use the using-plus-short-name form, so I'll do the same here.

For the status check, I'll switch to LeanDataAcquisitionStatus and leave the StartFinalized comparison untouched. Other pages compare against Running, Started or RUNNING, and I'm not going to unify those values as part of this change. That would change behaviour, and this is meant to be a rename only. One thing I still need to look at is whether LeanDataAcquisitionStatus reports StartFinalized under the same conditions the old property did. If it is computed more cheaply or updates at a different time, the read-only gating on this page could move.

The order of operations in the save path stays as it is. The period-change log entry is still written only after isPeriodChanged is true, because a false result throws before the trace. The discovery entry still follows SetActiveInstances and comes just before the redirect to Networks_View.aspx?justSaved=true. The save guard still depends on Response.Redirect ending the response, so a save made while acquisition is running never reaches the grid parsing. Session["WebUser"] as User can still be null, and that is passed through to the logger unchanged, as before. Other pages, including the license, upgrade, OEM and alarm-category pages, need the same pair of edits, and any remaining reference to the old names anywhere else has to be found, or the build stays broken.

A test should pin down three things. First, when the supervisor reports StartFinalized, the toolbar is hidden and a GridSave redirects without calling SetActiveInstances. Second, a successful save produces exactly one AlgorithmsDiscovered entry, plus one AlgorithmComparing4PeriodChanged entry for each changed period, with the same types, messages and payloads as before. Third, a failed period change produces no log entry.